Code that checks a project's load or command state can't use meaningful names. It compares against unclear members or generic ones like Running or Succeeded. I want the states named as the tree and commands mean them, without changing the stored values. Also add a debugging state and a way to describe file deletions.

BuildState has only NotStarted, Running, Succeeded and Failed. The project engine and the ESP-IDF targets want to ask whether a project is Building, Idle, Loading or Ready, and some places compare against members whose names are unclear. I map every meaning name onto an existing value: Loading, Busy, Building and Refreshing equal Running, and Ready, Idle and Configured equal Succeeded. I could add distinct values instead, but then a "Building" check would miss a state that is set as Running. Any persisted or numeric use would also shift. Debugging is a genuinely new state, so it gets its own value, 4. PathTransform likewise gets Delete, 4, so a file scope of the tree can follow a deletion.

Aliases have two catches. A switch that lists two aliases of the same value fails to compile. ToString on an aliased value may return any of its names, so nothing should depend on that text. Callers still need to move to the named members and the renamed Status property. Tests should check that Building equals Running, Ready equals Succeeded, Debugging and Delete are distinct new values, and that the existing numbers are unchanged.